The sale annulment and payment-recalculation logic in the commercial CRUD service no longer lines up with the shared Finanzas and Caja enums, which now use different member names for module origin, cash-session state and movement type. The service must build again. It should look up and reverse a sale's financial movements under the same origin the rest of the app now uses for sales, still detect a closed cash session, and still count only active income. This keeps sales consistent with purchases, expenses and the daily report.

Today the commercial service refers to the shared enums by their older member names. It fetches and reverses a sale's movements with ModuloOrigen.Comercial. It blocks annulment when the payment's session is EstadoSesionCaja.CERRADA. In the recalculation that sets MontoPagado, it sums active movements of type TipoMovimientoFinanciero.Ingreso. The shared ZenvaRa enums now expose other names. Elsewhere the code is moving to ModuloOrigen.VENTA, COMPRA, GASTO and COBRO_CREDITO, to EstadoSesionCaja.Abierta, and to TipoMovimientoFinanciero.INGRESO and EGRESO. So this file no longer matches the enums the other services compile against.

The session-state and movement-type renames are purely mechanical. CERRADA becomes Cerrada and Ingreso becomes INGRESO, and the conditions around them stay exactly as they are. The origin is the one spot that needs a decision. No member is literally named Comercial anymore. The daily report treats sale income as VENTA, or COBRO_CREDITO for credit collections, so a sale's own movements belong under VENTA. I use VENTA for all three origin references: the lookup that guards annulment, the automatic reversal through AnularPorOrigenAsync, and the recalculation of MontoPagado. The guard and the reversal have to use the same origin. Otherwise the check would pass on movements that the reversal then fails to touch.

One point still needs a look. Credit payments against a sale might be recorded under COBRO_CREDITO with the sale id as ReferenciaId, and the report suggests that is possible. If so, a lookup limited to VENTA would miss them in both the closed-session guard and the paid total. I keep the current single-origin behaviour here and flag it for checking against how collections are written. The rest of the recalculation stays as the comment describes it. Overpayment is not capped: with TotalFinal 100 and payments of 60 and 50, MontoPagado becomes 110 and MontoPendiente is 0. Inactive movements neither block annulment nor count as paid.

The sibling services get the same renames, and any further references to the old names elsewhere must move too or the build fails. Tests should pin down four things. Annulling a sale whose active payment sits in a Cerrada session throws the "ya fue CERRADO y arqueado" error. An inactive payment does not block annulment. The reversal is called with VENTA and the sale id. The recalculated total counts only active INGRESO movements, including the overpayment case.